The level setup class is hard to read because many of its local variables have throwaway or misleading names. Examples include `blah`, `t`, `c`, `f`, `v`, `s`, `ap` and `load`, a list of mods or challenges called `levels`, and `li` meaning a `LevelInfo` in one method but an int index in another. Some locals only copy a parameter or another local. I want these renamed so each one says what it holds, and the redundant copies dropped. Gameplay, saving and analytics must behave exactly as they do today, so later fixes in this class are less error-prone.

The class builds level, mod and challenge tables from the `GameData` XML. It also restores challenge progress from `SaveManager`, attaches components to objects, switches flow controls, configures `EndlessControl`, and records the highest finished level. The logic is fine. The locals are the problem. In the mods and challenges loaders the descendant collections are both called `levels`, even though they hold `Mod` and `challenge` elements. The endless setup holds its `EndlessControl` in `blah`. The challenge completion branch uses `t` for a level name and `li` for a `LevelInfo`. A few lines later, and again in a second completion path, `li` is declared as an int that just copies `index`. Anyone reading these methods has to work out what each one-letter name means.

My approach is a pure rename. Each name will describe the value it holds: `gameDataAsset` for the loaded `TextAsset`, and `modElements` and `challengeElements` for the XML sequences. The built objects become `modInfo` and `challenge`, and the saved value and its string become `savedValue` and `json`. The rest follow the same pattern: `componentName` and `componentType`, `endlessControl`, `hotswitch`, `highestFinishedName` and `highestFinishedLevel`, and `levelId` and `challengeId` in the parsers. In the flow control setup, `shouldChange` actually records whether any child is already active, so `anyActive` reads correctly with the `!anyActive` check and the comment above it. I am not extracting helpers or merging the three copies of the GameData load. That would be a real restructure and would widen what has to be reviewed.

Two locals are redundant rather than badly named. `SwitchToFlowControl` copies `flowControlName` into `flowControl` and uses only the copy, so I will use the parameter directly. In both completion paths, `int li = index` is never reassigned before it is compared with `highest`. Replacing it with `index` in `index >= highest` and in `FinishedBefore = index < highest` keeps both comparisons exactly as they are. The only thing that could break this is `index` changing between the copy and the use, and I need to confirm it does not.

The edge cases are name collisions and shadowing. `levelId` and `endlessControl` differ from the types `LevelID` and `EndlessControl` only by case, which C# allows. In the challenge loader, `modInfo` is declared inside the inner loop. No other `modInfo` exists in that method, and the lambda parameter `m` stays untouched. `highestFinishedLevel` and `challengeId` need a quick check that nothing in the enclosing scopes already uses those names. Comments that mention behaviour, such as the note that the exclusion list throws on blank entries, stay as they are. This work is not meant to change parsing.

Nothing outside this class should need to change, because every renamed identifier is a local. No fields, public members or XML attribute names are affected. Serialized Unity fields are untouched, so scenes and prefabs keep their references. The string keys passed to `SaveManager`, such as `challengeProgressInfo` plus the ID and `highestfinishedLevel`, stay byte-for-byte identical, so existing saves still load.

A test should pin down that observable behaviour is unchanged. Loading `GameData` should produce the same `AllMods` and `AllChallenges` contents, including the challenges' `ModFields`, grand prizes and unlock requirements. Saved progress should still populate `ChallengeProgressData`. Finishing a level at, below and above the saved highest index should update `highestfinishedLevel` only when `index >= highest`. `FinishedBefore` should be true only below it. `SwitchToFlowControl` should activate only the child whose name matches, and endless mode should still get the right `CurrentMode` and `isTimedRealTime`.